Several SDK methods, such as the product provider calls that deserialize HTTP responses and the journal and order line fetchers, assign their result to a local variable only to return it on the next line. Please tidy these so each method returns the value directly. Nothing should change in behaviour: the same requests, the same deserialization, the same null-on-empty-body result and the same exceptions on failed status codes. The goal is shorter, easier-to-read methods across the SDK, done consistently in one sweep.

In the product provider, each async method follows the same shape. It sends the request, throws an HttpRequestException when the status check fails, reads the body with ReadAsStringAsync, deserializes it with JsonConvert into BelnolioProduct, ProductStandardLocation or PaginatedResponse<ProductLocationListResponse>, stores that in a local named json and returns it. The local does nothing. Other parts of the SDK show the same pattern: the Flurl-based line fetchers keep a PaginatedResponse in a local called response, and the SMS rental agreement serializers put the serialized string in a local before returning it.

My fix is to return the expression itself. I considered pulling the repeated "send, check status, read, deserialize" sequence out into a shared helper, and the code does invite that. I'm keeping this change to inlining only, so it stays a pure readability edit with nothing in control flow to review. One point to keep intact: the comment that an empty body deserializes to null, so null is returned instead of an exception being thrown. That still holds, because DeserializeObject's result is returned as it is. The error path, the await on ReadAsStringAsync, and the path and query construction in the fetchers all stay the same.

Since this is a refactor, I don't need new behaviour tests. Existing tests should pass unchanged. If anything is worth pinning down, it is that an empty response body still gives null rather than an exception, and that a non-success status still throws HttpRequestException. I'll also scan the rest of the providers for the same local-then-return pattern so the sweep is consistent.